The engine test class pins more than it should. Two theories go past what this suite is meant to guarantee. One checks which special piece (striped, rainbow, wrapped, T) a line of four or five, an L or a T produces, and at exactly which cell. The other checks that refused swaps send only an incomplete swap event. The wider test suite is being trimmed back to the behaviour it is meant to lock down, and this file should match. These two theories should go, and the file should stay tidy and compile cleanly without them.

Right now the class has a theory, LinesOfFourAndFiveAndLAndTMakeTheSpecialPieces. It drives a swap through SwapInto23, takes the first "destruction" event, casts it to DestructEventData, and asserts that the single ResultConversion carries a given BP.Id at point (2, 3). A second theory, RefusedSwapsSendOnlyAnIncompleteSwap, expects exactly one event. It reads it as SwapEventData holding a ResultSwap with Complete false, then checks the element id still sitting at (2, 3). Both tie the suite to exact event shapes and special-piece ids. That goes beyond the engine guarantees this file is meant to cover. The same trimming is happening in other test files.

I could loosen the assertions instead, for example by checking only that some conversion happens. That would still leave behaviour pinned that we have decided not to pin. Removing the two theories outright is cleaner. The end-game facts around them stay untouched: TargetsReachingZeroSendEndGameWin, and the moves-end test that expects "changeMoves" then "endGame" with status "movesEnd".

Once they are gone, the using directives for the field.destruction namespace and match3Events.events probably have no users left, since DestructEventData, ResultConversion, SwapEventData and ResultSwap appeared only in these tests. I will drop both, but first I need to confirm that nothing else in the file refers to those types. SwapInto23 and the Odd, Even and Below row constants stay. I still need to check that the remaining theories use them, so that no unused helper is left behind. No new test is needed. What matters is that the file builds and the remaining end-game and booster tests still pass unchanged.